The TTS voice collection wrapper exposes voices only through an Item(int) method, with the default member named by [DefaultMember("Item")]. Callers cannot use indexer syntax, cannot ask how many voices there are, and cannot foreach over the collection. They must guess the index range, which the engine sets. The collection should behave like a normal .NET collection: indexable, countable and enumerable.

Today VOICECOLLECTIONClass and IVoiceCollection declare Item(int) as a plain extern method with DispId 0, returning IDispatch. Because it is a method, C# callers write Item(i) and get no indexer, even with [DefaultMember("Item")] in place. Nothing exposes a count or an enumerator, so walking the voices means guessing the index range, which the engine sets. I want DispId 0 to become a C# indexer, this[int], keeping the IDispatch return marshalling on the getter. Then [DefaultMember("Item")] goes, since the compiler's indexer supplies the default member. I also add Count at DispId 1 and GetEnumerator at DispId -4, the standard DISPID_NEWENUM.

IVoiceCollection has to derive from IEnumerable and redeclare GetEnumerator with `new` so the DispId attribute applies. The class needs the same three members with matching DispIds, or calls go to the wrong member. I am probably assuming the component really serves Count at DispId 1 and _NewEnum at -4, and I still need to check that against the type library. A test should check that indexing returns the same objects Item did, that Count matches, and that foreach yields each voice, cast to IVoice.